When a table is requested with sub-view columns, the child rows of each main record do not come back in the output list under the key made of the sub-category id and that record's lowercased server_identity. Each record should get exactly its own linked child rows, so pages that show a record's sub-items render the right data.

For each main row, both branches that build the sub-view output (the two loops over sub_viewPats) filter the rows of subDs2.Tables[i]. They keep rows whose Guid column named "at_" plus subDs3[i].childCateId equals the main row's server_identity. The result is copied into dtTemp and stored in dsTemp under "{subCategoryId}_{server_identity lowercased}". The column name is the problem. The sub-view result tables probably expose the link back to the parent as "c{mainCategoryId}rowid", not as an "at_" column keyed on the child category. If the name is absent, DataRow.Field throws; if some other column has it, it never matches the parent key. Either way, no correct child rows come back. I'll key the filter on mainCategoryId in both loops, so the two paths cannot drift apart. I still need to check that the sub-view query really aliases the join column that way.

The test should set up one main category with a uniqueidentifier link column and two records, only one of them linked. The sub table should hold one active child and one with status 0, both pointing at the same key. It then asserts itemCount is 2 and that the outlist entry for the linked record holds only "leaf" under __c5.